The region labels for the "Var vs variable" result group box in this view model misspell "variable" as "varibale", both where the fields are declared and where the properties are defined. Please fix the spelling so the code is easier to read, search and fold in the editor. Behaviour must stay exactly the same.

The file uses #region and #endregion markers to group the result group boxes: 'wall', 'Var vs varibale' and 'Stress path'. The misspelled label shows up in four places, as a region/endregion pair around the field declarations near the top (the selection fields, Command_Result_XYPropertyName and _command_Result_XY) and a second pair around the property definitions further down. Region labels are only editor folding hints, and the compiler does not require an #endregion label to match its #region. Correcting all four keeps each pair matching and lets a search for "variable" find both sections.

I am only changing the label text, not the directive structure or any member inside the regions, so compiled output stays the same and no test applies beyond a clean build. The same typo probably appears in other files such as related view models or XAML comments. I will search the project for "varibale" and fix any other copies as well.